The UI test classes each keep their own private copies of the same two helpers: one that sets a named control's text on a form, and one that reads it back. ScreenTests has them, and so does the test class for the main calculator window. Any change to how tests enter or read text has to be made in every copy, and new test classes would copy them again. These helpers should live in one shared place next to the other UI test utilities, so that all tests drive form fields the same way and nothing is duplicated.

Today ScreenTests declares two private static helpers at the top of the class. Type takes a Form, a field name and a string, and sets the Text of the control that Ui.Get<Control> finds. Text returns that same control's Text. The screen tests call them many times: for Stat, DiagramForm, IntegralForm, the interpolation and approximation forms, the linear solver, EqSystemForm, OduForm, Graph_form, and the formInsertText dialog inside PasteTable. The test class for the main window has the same two methods, copied word for word, and uses them in Evaluate and in its menu-item checks.

So the problem is plain duplication. Both copies are only a thin wrapper over Ui.Get<Control>, and Ui already holds the other helpers that drive forms by name: Get, Click, Call, Answering, Press, File. Typing into a field and reading it back belong with those. I am also about to add more main-window tests, such as one that clicks every menu item. Keeping the helpers in each class means more copies over time.

The fix is to add public static Type and Text to the Ui class with the same bodies. Inside Ui they call Get<Control> directly. Then I delete both private copies and change every call to Ui.Type and Ui.Text. I could make a shared base class for the test classes, but the existing tests already reach for static Ui.* calls everywhere, and a base class would tie the test classes together through inheritance for just two methods. Putting the helpers on Ui matches what is already there.

There is one snag with naming. In the main-window test class, Type as a method name sits next to System.Type, and the new menu test builds a Dictionary<string, Type>. With a class-local static method called Type, the bare name Type in that generic argument would probably be awkward to read or might not resolve as intended. Moving the helper to Ui.Type clears that up, because the unqualified Type then means only System.Type. That file also needs the System.Collections.Generic using for the Dictionary. In ScreenTests nothing else needs to change. The call sites keep the same arguments. This includes the one in PasteTable, which passes the formInsertText instance. That works because the parameter is Form.

Behaviour must not change. Setting Text directly still does not go through keyboard events, exactly as before. So tests that depend on handlers reacting to TextChanged, or not reacting, behave the same. Values with a decimal comma such as "2,5" and "1,5", empty strings used to clear tbResult or tbG, and the Cyrillic input "два" all pass through untouched. Ui.Get keeps its current way of failing when a field name is wrong, so a typo still fails loudly inside the shared helper.

For tests, the existing screen tests already pin down this refactor. If Ui.Type or Ui.Text differed from the old helpers, the asserted values would break: Stat's count "3" and sum "8", the interpolated "2,25", the graph distances, and the results for the integral and the equation systems. The main-window test still checks Evaluate, the "ERR" result and the menu path that gives "9". The new test that opens every menu screen uses Ui.Get and Ui.Answering, not Type or Text. Once everything builds and all these tests pass as before, the move is complete.